The Grasshopper Roof component registers its inputs (a boundary curve or planar surface and a roof option) and its Roof output, but it has no constructor naming it or placing it on a tab, and it produces nothing when solved. Users need it to make a roof in the active document from that boundary, set up with the option's style, type, edge cut, slopes, direction, top height and alignment. It should be listed as "Roof" under the VisualARQ tab. A boundary or style the kernel rejects should show a VisualARQ error and leave the output empty, the same way the Slab component is meant to behave.

At present GhVaRoofCreate derives from VA_BakeComponent and only declares its parameters. Its output is a GhVaRoofParam, and it reads a geometry goo at input 0 and a GhVaRoofOption at input 1. It has no constructor carrying the name, nickname, description, category and subcategory, and no SolveInstance override. The using block still brings in Quavevia.Grasshopper.Parameters and VisualARQ.ObjectModel.Histories, which the roof code probably does not need. It lacks Grasshopper.Kernel.Types for IGH_GeometricGoo and System.Collections.Generic for List.

I want the slab and roof creators to work the same way, so I'll follow the same sequence for the roof as for the slab. First I read both inputs and return early if either one is missing. Then I get the style id from the option through a pointer. Next I add a "VaDbRoof" object to Tibo.Database.Active and apply the style with Module1.dzd on the object cast to VaDbProduct*. The name dzd is unclear, but it is the shared call. After that I set the boundary with Tibo.Slabs.SetBoundary, using the geometry converted by Module1.ConvertToGeometryBase. Roofs share the slab boundary logic, so I don't see a reason to write a roof-specific path.

If either status is not eOk, I mark the new object Erased, report it through AddVisualARQError, and leave the output unset. That way a failed solve leaves no orphan in the document. Only on success do I chain Set calls for Type, EdgeType, Slopes, Direction, TopHeight and Alignment. Slopes gets wrapped in a new List<double> so the stored value does not alias the option's data. I still need to check whether option.slopes() can return null. The slab passes thickness() through ?? with an empty list, and the roof may need the same guard. Finally I emit the id through SetDataProduct. The constructor passes "Roof", "Roof", the description, "VisualARQ", and "11.Roof".

Tests should cover four things. A rectangle boundary with options should yield a single GhVaRoof whose properties read back as set. A rejected boundary should give exactly one error and an empty output. Missing inputs should produce nothing. The failed object must not remain in the database.